The first level has no tutorial guidance. A new player is never shown how to drag a block from a tin onto the board. The level should show an animated finger that demonstrates the drag on the right tutorial step, plus a caption, and both should hide once the tutorial moves past them.

The scene builder makes the first level's tins, placeholders and tutorial data, and it has a special branch only for the prologue. Nothing listens to tutorial step changes on level 1, so no hint ever appears. I'll give level 1 its own build step, the way the prologue has one. It creates a "Tutorial" object with a "Finger" child driven by TutorialDragBlock and a "Caption" child driven by TutorialStepCheck. The drag runs on step 1, starting from the first tin's transform and ending at a fixed cell position, (5, 5.13, 0). The caption covers steps 1 and 2. I'll wire both through an EventAgent handler on TutorialStepChange rather than calling them directly, so the real event path is exercised.

The test loads level 1 and finds both children. It sets step 1 and asserts both are active. The finger should hold still for a while, which I'll check by finding it unchanged after 80 steps. After another 100 steps it should have moved toward the end point, at least 1 unit away from it and at least 1 unit closer than where it started. At step 3 both must be hidden.